In SettingsClick's GetMaxDepth, the local variable is called max even though the loop keeps the smallest widget depth it has seen. Readers are likely to misread the method's result. The variable should carry a name that matches what it holds, and behaviour must stay the same.

GetMaxDepth gathers every UIWidget under settingsWindow, inactive ones included. It starts a local at int.MaxValue and lowers it whenever a widget's depth is smaller. It then returns 0 if nothing changed the value, and otherwise that value minus one. The comment already says "lowest depth minus one", with depths 5 and 7 giving 4. The variable is still called max, though, and the mismatch makes it easy to think the code has a bug. I am renaming it to min. I am not touching the comparison, the sentinel, the fallback or the return expression, so the result stays exactly the same.

The method's own name also says "max", and so does the "end GetMaxDepth" marker. Renaming the method would mean finding every caller, which still needs a look, so I am leaving it alone. This fits the other local renames going on around the project. A test should check three things: no widgets returns 0, depths 5 and 7 return 4, and a single widget at depth 0 returns -1.